The business-object wrappers around the standard process-routing data access class, and their neighbours for sub-routings, shared routings and shop-floor processes, are cluttered with boilerplate. Each lookup method stores the DAC result in a throwaway local named id, count, ids, result or res, then returns it on the next line. That adds noise to dozens of near-identical methods and makes them harder to scan. I want these pass-through methods tidied so each reads as "set up context, return the DAC call." Behaviour, signatures and the ordering of the user-context transfer must stay exactly as they are.

In this class, every ID and count lookup follows the same shape. The method creates a DACStdPRouting, calls UserContextHelper.TransUserContext(this, intance), calls the matching DAC method, assigns the result to a local int, and returns that local. GetIdByDate, GetIdByEffDate and GetIdByVersion work this way, as do the two count methods GetStdProutingCntByPartId and GetStdProutingCntByPartIdForDisuse. The lock variants and the status variants (GetIdByVersionStatus, GetIdByDateStatus) do too. The local is never inspected, logged or transformed, so it adds nothing.

The change is simply to return the DAC call's value directly. The return type stays the same and the expression is the same, so callers see nothing different. I'm deliberately not going further. I won't fold the DAC construction into a shared helper, and I won't collapse the context transfer into a factory, even though the repetition invites it. The TransUserContext call has to run before the DAC query so the lookup executes under this object's user context, and a comment in a sibling file says exactly that. Keeping that call as its own statement, in place, keeps the ordering obvious and the edit trivially reviewable. The misspelled local name intance is also left alone, since renaming it would widen the change for no behavioural gain.

There are few edge cases to check. Nothing between the assignment and the return could throw or have side effects, so inlining preserves evaluation order exactly. The returned values are ints in this file, and int, int[], bool or DataSet in the others, so no conversions or boxing come into play. I should make sure none of these methods uses the local later, for example in a debug log. In the lines I'm touching, each local is returned immediately, so that holds.

The same cleanup applies to the sibling BO classes so the layer stays consistent. That covers the DACSfc wrappers returning int[], the DACSubPRouting lookups and counts, and the DACSfcProcess methods returning int, bool or DataSet. One DACSfcProcess method builds an empty DataSet into a local and returns it. That one becomes a direct return of new DataSet(), and its existing DAC construction and context transfer stay as they are. I'll leave methods that do real work beyond a pass-through unchanged.

Tests should pin down that each wrapper returns exactly what its DAC method returns, with context transferred beforehand. A test per representative method, including the lock, status and count variants, should confirm that the value passes through unchanged. Existing integration tests that run these lookups against a database should keep passing without modification.